The authentication service contract still points at the old Jalbebex shared-infrastructure namespaces and at the JalbebexIdentity type. The shared library now lives under Quirco. The contract needs to build against that library, and clients still need to receive the identity type over WCF.

Today the IAuthenticationService contract imports the faults, security, WCF and WCF logging namespaces from Jalbebex.Common.Infrastructure. It also declares JalbebexIdentity as a ServiceKnownType so the serializer can send that identity across the wire. The shared library is being renamed to Quirco across the solution. The other contracts, view models and the DAL log code are moving their usings at the same time, and JalbebexPrincipal becomes QuircoPrincipal. This file would stop compiling if it kept the old names. I don't want a namespace alias or an extra shim project. The rest of the codebase is doing a straight rename, so this file should do the same: swap the four usings and point the known type at QuircoIdentity.

The FaultContractBehavior attribute and the service namespace stay as they are. The known type matters more than the usings. QuircoIdentity probably serializes under a different data-contract name, so existing clients built against the old assembly would probably fail to deserialize it. Server and client should ship together. A login round-trip test should check that the returned identity deserializes as QuircoIdentity.